The static context class that hands out the logger, T2 handler, plugin operator, themer, event aggregator and container has every member forced to stay non-inlined. The private `userName` field is also hidden from the debugger. The result is that trivial one-line forwards such as `LogError`, `LogDir` or the `UserName` accessors cannot be optimised, and the current user cannot be inspected while debugging. The docking tab strip has the same problem, and there ordinary private helpers are also flagged as special names. I want these to be plain, ordinary members, with behaviour unchanged.

Almost every method, property getter and setter in `UcfContext` carries `MethodImpl(MethodImplOptions.NoInlining)`, down to the static constructor. Most of these bodies are single forwarding calls: `LogError`, `LogWarn`, `LogDebug`, `LogInfo` and `LogException` pass straight to `BizLogger`, `LogDir` and `IoLogLevel` read through it, `GetSubscriber` and `GetPublisher` forward to `T2`, and `IsRegistered` forwards to `container`. The `UserName` accessors only read and write a field. On top of that, `userName` has `DebuggerBrowsable(DebuggerBrowsableState.Never)`, so the one piece of per-session state that matters most when chasing a wrong-user problem never appears in the watch window.

Nothing in the bodies suggests a reason for the attributes. The static constructor is never inlined in the first place, so marking it is meaningless. The field being hidden gives no benefit either, because the property exposes it publicly for reading anyway. In the docking tab strip, helpers like `VisibleTabs`, `SetVisibleTabs`, `TabStripRectangle` and `OverflowMenu` are ordinary private or internal methods. They also carry `SpecialName`, which tells tools they are something other than what they are.

I could remove the attributes only where I can argue inlining clearly helps. But these attributes form a blanket pattern with no per-member rationale, and a partial cleanup would leave readers guessing why some remain. So I will remove all of them. Once nothing references `System.Diagnostics` or `System.Runtime.CompilerServices`, I will drop those two using directives. No method body, signature or accessibility changes. `UserName` keeps its private setter, and `SetUser` remains the only way to change it.

The one real risk is code that depends on a method keeping its own stack frame. That means callers of `Assembly.GetCallingAssembly`, `StackTrace`/`StackFrame`, or `MethodBase.GetCurrentMethod` used to identify who called into the context. The logging methods take an explicit `location`, so they probably do not derive the caller from the stack. I still need to check `BizLogger`'s implementation and whatever implements `MethodInvokeLisener`, because the listener is consulted at the top of many of these members. If either walks frames to attribute a call, inlining could shift the frame it sees. The generic methods `EventPublish<T>` and `RegistObj<T>` are in the same position. I should also search for reflection that looks up members by `IsSpecialName` or by implementation flags, though that seems unlikely.

The behaviour the class comments describe stays exactly as it is. That includes `T2Status` reading `T2` twice, `SetT2SdkLogDir` bypassing the listener, and `SetUser` leaving the field untouched when a listener is attached. This work is only about attributes, and mixing in behavioural fixes would make it harder to review. The tab strip helpers need the same treatment in their own file. Otherwise nothing else has to move.

Tests should pin down two things. First, behaviour is preserved: the log forwards still reach the configured logger with the same message and location, `UserName` reflects `SetUser` when no listener is attached, and `GetSubscriber`/`GetPublisher` still return what `T2` hands out. Second, via reflection, the members really are plain. No method on the context type should report `NoInlining` in `GetMethodImplementationFlags`. The `userName` field should carry no `DebuggerBrowsableAttribute`. The tab strip helpers should report `IsSpecialName` as false. If the listener check turns up stack-dependent logic, a test should also show that the listener still sees the expected caller.